In the tournament panel, the helper that puts a match winner into an empty bracket slot has an opaque name, `rescue4031`, that says nothing about what it does. Anyone reading the cell and line setup code has to look up the helper to follow it. It should get a name that describes its behaviour, with no change to how the bracket renders.

Today `rescue4031` returns the winner when the current slot is null, a winner exists, the opponent is non-null, and the opponent's `ManId` differs from the winner's. In every other case it returns the current slot's data. Its doc comment already says this plainly. The name is the only problem: the number in it is unclear, and both call sites read as magic. One is in the cell setup before `tc.Initialize`. The other is in `initLine`, where the result feeds a `ReferenceEquals` test against `info.Win` to decide whether the left side won.

I'll rename it to `fillEmptySlotWithWinner` and update both call sites, leaving the body and its conditions untouched. The left/right decision in `initLine` depends on getting back the same `win` reference, so the logic must not be touched. The method is private, so nothing outside this class should be calling it, though a quick project-wide search is cheap insurance. Nothing new needs testing because behaviour is identical. Existing bracket rendering checks, if any, should still pass.